In the per-frame update, the loops over spawned humans and bonus boxes, and over those queued for destruction, all name their loop variable `vh`, a name that suggests a vehicle. Rename each variable to match the type it holds so the loops read clearly, without changing behaviour.

The update code first clears `carsToDestroy`. It then walks `spawnedHumans` and calls `UpdateAI`, walks `humansToDestroy` and calls `ResetHuman`, and clears that list. It does the same for `spawnedBonusBoxes` and `bonusesToDestroy` with `UpdateAI` and `ResetAmbient`. All four loops name the element `vh`, which is probably carried over from the car loops above. It misleads anyone reading an `AIHuman` or `BonusBox` loop into thinking it deals with vehicles.

I'll rename the variable to `human` in the two `AIHuman` loops and to `box` in the two `BonusBox` loops. Each name is scoped to its own foreach, so reusing it in consecutive loops doesn't conflict. I'm leaving the car loops alone because `vh` fits there. This is a pure rename: the same methods are called on the same collections in the same order. No other code refers to these locals, and no test is needed beyond confirming the file still compiles.